When a friendly-to-player hit shows floating HUD text, the cycling text slot can land on an index of -1 and throw an out-of-range error. Friendly hits should cycle cleanly through valid text objects so the HUD keeps working during combat.

Today the index is computed as playerHudNum % hudTextList.Count - 1. Because the subtraction binds after the modulo, a playerHudNum that is a multiple of the list length yields -1. With playerHudNum running from 6 to 12 and a list of 8, the value 8 gives -1, which is an invalid index. The existing comment even warns that the list length and range must be changed together to avoid this, which is fragile. The fix I want is to subtract one before taking the modulo, (playerHudNum - 1) % hudTextList.Count. For any positive playerHudNum that can never go negative, so 6..12 maps to 5,6,7,0,1,2,3, and the index stays within range whatever the list length.

The post-increment still uses the old value before the subtraction, and the reset to 6 after passing 12 stays as it is. I'll rewrite the comment so it states the new mapping and drops the warning. A test should walk playerHudNum through a full cycle with an 8-entry list and check that every index is within range and matches that sequence.